The admin password prompt that guards the privileged menus has no automated coverage. The settings tests already drive the operator, settings and users dialogs as the main window opens them, but nothing checks the gate in front of them. Coverage should confirm four things. An empty or wrong password is refused. The password stored in the admin settings, typed into the dialog the way a gated menu opens it, is accepted. A good login is then remembered without prompting again. It expires once the configured login timeout has passed. A regression here would either lock operators out or leave admin menus open.

FrmPwdConfirm keeps a static _lastLoginTime. It exposes CheckLogin(bool), where true probably means "show the dialog if not logged in" and false means "only report". It also exposes Login(string), which checks a password against AppConfig.Instance.Admin.AdminPassword. Because the login time is static, it leaks between tests. I start by resetting the private field to null through reflection, so that the first CheckLogin(false) really sees a logged-out state. Then I assert that Login("") and Login(password + "x") both fail and leave the state logged out.

The interactive path is harder, because CheckLogin(true) shows a modal dialog and blocks. Calling Login directly would skip the dialog, but I want the dialog wired as a gated menu uses it. So I run a WinForms Timer on the same UI thread. It ticks inside the modal loop, finds any open FrmPwdConfirm in Application.OpenForms, fills txtPassword with the configured password and clicks btnOk. I copy the form list with ToList before touching the forms, because clicking OK closes the form and changes the collection. I reuse the existing Get<T> helper, and add System.Linq for OfType and ToList. The timer is disposed right after, so it cannot reach later tests.

After that, CheckLogin(false) must be true, which shows the login is held. For the timeout I do not wait. I set _lastLoginTime to now minus LoginTimeoutMinutes minus one minute and expect CheckLogin(false) to be false. One minute of slack keeps the test clear of an exact-boundary comparison. I also update the class summary so it lists the admin gate alongside the dialogs it already covers.